The code generator that writes the ConnectionsConstants class relies on a helper with a cryptic two-letter name, `at`. That helper turns a connector name into the identifier used in the generated constants. It is internal and is called from more than one generator class, so anyone reading those call sites has to open its definition to learn what it does. It should have a name that says what it produces. The generated output must stay exactly the same, and every caller must be updated along with it.

In CsClassesCreater there is a static helper, `at(in string s)`. It returns `s + "_"` when the name is exactly "In" or "Out", and `s.toCsName()` otherwise. It is called in five places. The first is the per-block class, where each constant points at `ConnectionsConstants.In.` or `.Out.`. The next two are the nested In and Out classes that refer back to the block's connector class. The last two are the shared In and Out lists built from `allInConnectorsList` and `allOutConnectorsList`. The other generator, ClassCsClassesCreater, calls the same helper in the same way, so the name leaks across files.

The problem is readability, not behaviour. `at` tells a reader nothing. The doc comment explains the suffixing rule, but only someone who scrolls to the definition sees it. I want the name to say what the helper returns, so I'll call it `getConnectorName`. That keeps the lower-camel style this code already uses for helpers, as `toCsName` shows. I thought about folding the "In"/"Out" special case into `toCsName` itself. I'm not doing that, because `toCsName` is probably used for class names as well, where that rule would be wrong. I also thought about an extension method on string, but callers in both files use the static form, and a plain rename keeps the change mechanical.

The signature, the `in` modifier and the body all stay as they are, and so does the doc comment above the helper. Call sites that pass `in key`, `in name` or `in c` keep that form. The ones that pass `connector.Name` directly also stay as they are. Because only the identifier changes, the generated text should come out byte-for-byte the same. The existing comments about key-versus-Name mismatches and the unread counters describe things this rename doesn't touch, so I'll leave them alone.

In ClassCsClassesCreater every `at(...)` becomes `getConnectorName(...)`, or that file won't compile. While I'm in there, I'll rename a few loop variables to match this file. `keys`, which actually holds the palette values, becomes `values`. `konVal` becomes `pair`, which the earlier loop in that method already uses, and `valName` becomes `connector`. Those are local to each loop, so nothing outside depends on them. After that, I still need to search the project for any other caller of `at`, for example in tests or other internal code, since it's internal and could be used anywhere in the assembly.

A test should generate the ConnectionsConstants source from a palette and compare it with what the generator produced before the rename. The palette should include connectors named exactly "In" and "Out", one name that `toCsName` changes, and one block with both in and out connectors. That pins down the `_` suffix, the `ConnectionsConstants.In.`/`Out.` references, and the nested In/Out classes. A direct unit test of `getConnectorName` should cover "In", "Out", and a case-variant such as "in", which must not get the suffix because the match is exact.